Tower-world checks compare the world type against a bare literal 3, both in the world master lookups and in the dungeon return path. Readers cannot tell that 3 means "tower", and the spots could drift apart. The checks should state the tower type by name.

Right now GetOpensForTower filters with IsShow and IsType(3), and GetForTower filters with IsType(3) alone. Their comments tie them to GetOpenWorldList(3) and GetWorldList(3). DungeonController also uses world.IsType(3) to decide whether to go back to the tower screen. The literal works but hides its meaning, and anyone adding a new world type has to guess what 3 stands for. I plan to use MasterWorldModel.DefineType.TOWER in all three places. This keeps the type defined on the model instead of adding a local constant in each class. I still need to check that DefineType.TOWER equals 3 and that IsType accepts that type, either through an overload or an implicit conversion.

Behaviour should not change. The open-list filter keeps requiring IsShow, and the full list still keeps hidden entries. The comments still name GetOpenWorldList(3) and GetWorldList(3), so I should check whether those callers also pass a bare 3. A test should pin down that both tower lists return the same worlds as before, hidden and shown, and that a tower world still routes back to DungeonTower.